When the extra life saves the snake at the arena edge, it only works reliably going up the lane off the top edge. With the four-direction control method, a snake turned east and running off the right edge should also be steered back in and keep playing. Separately, a restart requested twice in quick succession, such as a Restart click followed by another restart call, should still produce a single clean new round with a fresh snake.

The current edge test only covers the default control method, with the snake running up the lane. Its wait loop watches only the z coordinate, and its final check only asserts z stays under 19.7, so a sideways exit is never exercised. I want to turn it into a theory over control method 0 with UpArrow and method 1 with RightArrow. It sets User.Instance.ControlMethod before play() and presses the key after the powerup is activated. The loop then runs until either z or x reaches 19.8. Afterwards it asserts that the game is still in progress, the extra life is used up, and both coordinates are under 19.7. On the GameMode side, the steer-back branch keyed on moveDir (1, -1) and (1, 1), which probably never match a single-axis heading. Those need to become (1, 0) and (-1, 0) so the buffered turns replay for an east or west exit. I still need to check the other branches.

For restart, the guard in GameMode.restart returns early only if gmState is already Restarting. The state is not set until later, so a second call in the same window probably starts another _restart coroutine. I'll set Restarting right at the start of the call. In the test, I'll call gm.restart() immediately after clicking Restart. The existing checks, in-game after two seconds and a snake count of 4, then show that the duplicate call is ignored.